There is no check that controller rumble works during a level. When a round's level is running, a connected pad should rumble for about a second when the game triggers vibration. It should stay still once the player turns vibration off in the game settings. Scene names during play should also read as the bare name, such as "level_test", the way Unity reports them.

Vibration goes through HandleVibration's SetVibration. It should probably read the "GameSetting" entry in SettingData and drive the Rewired joystick's motor. Nothing currently proves that a pad actually rumbles, that the rumble stops, or that the "关闭" value of the setting's `two` field suppresses it. To exercise this, the test needs a pad. I plan to attach one with Input.SetJoystickNames("Pad") and read it back through Rewired.ReInput.controllers.GetJoysticks(). Whether the harness already maps joystick names into Rewired joysticks that report GetVibration still needs a look, and it may need work.

The test reaches LogicLogin, then loads "Scene/level_test" via Main.Instance.loadScene. It waits on SceneManager.GetActiveScene().name being "level_test". That is the bare name Unity gives, so the other test's waits on "Scene/Level_Lobby" and "Scene/level_test" move to the bare names as well. The test should pin down three things. One step after SetVibration, motor 1 reads 1f. The motor eventually returns to 0f. With the setting at "关闭", the motor stays at 0f after a step. Joystick names are cleared in a finally block so later tests don't inherit a pad.